On the hero ten-draw result, tapping a single card does nothing. A player cannot turn one card over by hand; only "open all" reveals them. Tapping a card should turn just that card and leave the others covered, and "open all" should still show all ten heroes. The shop test should prove both steps: one tapped card revealed while another stays covered, then all ten revealed.

Right now the char10 prefab hook gives each "Result/Item (i)" card a GachaItemRenderer and nothing more. Since no card carries a clickable component, a tap on a card goes nowhere, and the ten-draw test can only press highUI/BtnOpenAll. It then counts ten InfoChar/LabelName lines in the full output. In the Lobby setup I plan to give each card a UIButton whose onClick calls the renderer's OpenCover. I'm choosing this because the renderer presumably already knows how to turn itself over, so there's no reason to rebuild that reveal somewhere else. I still need to check that OpenCover can be invoked on its own without having been triggered by open-all.

In the shop test, the new run taps Item (3), waits, and does a show. After that it presses open-all, waits, and does a second show. The assertions then look at each show separately through Shows(output) rather than at the whole output. In the first show, Item (3) should display its hero label (Wooikhan) and Item (4) should still have its Cover sprite. In the second show, Item (0) and Item (9) should carry the hero and there should be exactly ten name lines. I have to count within shows[1] only. If I counted over the entire output, the card opened in the first show would be counted again and the total would no longer be ten.

Other files change in the same pass. Hero growth results each get their own per-mode GachaViewerCharGet prefab, and itemGet maps to GachaViewerItem1. Because of that, the awaken, transcend and item tests add a show before the gacha close so they can assert on the result screen. This shifts the later shows indices in ItemTests by one.